A desktop panel does not track which display it was sent to. Code that moves panels between screens therefore cannot read back the display id, and it must handle the PowerWall case, where displays are numbered from 1. A panel that ends up off-screen after a display change should come back into view.

Right now the panel class holds scale and anchor state but has no record of its target display. The screen dropdown numbers displays from 0. In PowerWall mode the real display ids start at 1, and the tools code already adds 1 before calling SendUiToDisplay. I'll store the raw dropdown value on the panel in m_idCurrentDisplay. GetUnCorrectedIdCurrentDisplay returns that raw value. GetIdCurrentDisplay applies the same +1 correction when InputManager.IsPowerWallModeStartedOnce() is true. Keeping the raw value lets the dropdown be restored as-is, while callers get a corrected id without repeating the offset logic. The tools code now calls IsPowerWallModeStartedOnce statically rather than through Instance, and other callers probably need the same update.

After a display switch, a panel's position can fall outside the new screen. RecenterPositionIfOutsideOfScreen checks transform.position against 0 and against Screen.width and Screen.height. If the position is out of bounds, it moves the panel to the screen centre and keeps z. A position exactly on an edge counts as inside. Tests should cover both id getters with PowerWall mode on and off, and the recentering at each boundary.